Two problems show up in the login flow. Calling ShowAuthUI while the auth panel is already open stacks another copy on screen, and HideAuthUI then removes only the newest copy, so stray panels stay behind. Also, a login by email, Google or Facebook reports IsAuthenticated as true as soon as the login reply arrives, even when the token request that follows fails. A player can end up marked as signed in without a working session. The panel should never be duplicated, and IsAuthenticated should be true only once the whole login succeeds.

Right now ShowAuthUI loads the "Auth Panel" prefab once and caches it, but it instantiates a fresh panel on every call and overwrites _authPanelInstance. Any panel created earlier loses its reference, and HideAuthUI can no longer destroy it. The simplest fix is to instantiate only when _authPanelInstance is null, so repeated calls keep the panel already on screen. This relies on Unity's overloaded null comparison, which treats a destroyed object as null. After HideAuthUI destroys the panel, the next show should therefore create a new one even if the field still holds the dead reference. I'll apply the same guard to the achievement panel so both behave the same way.

In the email, Google and Facebook OnComplete handlers, IsAuthenticated is set to true at the moment the login response reports SUCCESS. A token request still runs after that step. If it fails, for example with a 9000 error because the server has gone away, the flag is still true. I'll remove the early assignment from all three handlers. I still need to confirm that the code path which completes the token step sets IsAuthenticated, and that it reports the failure result when the step fails. A login that never finishes must leave the flag false.

For tests, one should log in by email with the correct password, let the login reply arrive, and then stop the server. The result should be a failure with 9000 and IsAuthenticated False. The existing wrong-password case should still give 102. The shop and inventory lists currently grow on every reload, so the same pass will also make them replace their contents on each load. A double LoadData that still yields a single inventory entry pins that down.